Some control and handler names in the adjustment dialog and the data grid form have typos: a doubled "button" prefix on the cancel button and a dropped leading "d" on two grid handlers. Fix the names so they read correctly and are easy to find, with no change in behaviour.

The cancel button on the adjustment form is called buttonbuttonAdjControlCancel, and its Click handler is buttonbuttonAdjControlCancel_Click. The designer gives the button DialogResult.Cancel and also makes it the form's CancelButton. The handler checks backgroundWorkerAdjControl.IsBusy, restarts the worker, disables the button and sets DialogResult to None. The doubled prefix is only a typo. I rename the field, the handler and the designer Name string to buttonAdjControlCancel. The designer wiring must change with them: the field creation, the property block, the Click subscription, the CancelButton assignment and Controls.Add. If the field and its uses do not all agree, the build fails.

In the same pass I fix the grid handlers ataGridViewDataSet_CellDoubleClick and ataGridViewDataSet_CellMouseClick to dataGridViewDataSet_*, along with their designer subscriptions. I rename rather than add aliases because these are private members, so probably only the designer refers to them. Still, I should search the project for string lookups of the old Name. The main check is manual. Esc and the cancel click must still stop a busy worker and keep the dialog open. Double-clicking column 1 of the grid must still open the picker.